In a battle, a unit that has an ability (for example the merchant's Sentry with Brace) does show an ability icon, but clicking the icon does nothing. The ability never plays and no cooldown starts. Players need to be able to click a unit's ability icon so that its ability plays, the effect lands, and the icon then shows the cooldown. Abilities are useless until this works.

The built default unit prefab wires CharacterUI and points its parts at their owner. Its unitAbilityIconUI is probably not placed where the game expects it to be: the test looks for it under unitAbilityUI/unitAbilityParentGameObject. The icon also has nothing that makes it selectable, and nothing in its canvas takes raycasts. Clicks therefore never reach it. I'll move the icon under the ability panel's parent object, so it shows only while the unit has an ability. Then I'll give it a LansaLix.GameUISelectable plus a GraphicRaycaster, the same way a spawn point's area is made clickable, rather than writing a custom click handler.

A click also needs something to play the card. The game seems to route this through a UnitAbilityHandUI that sits beside HandUI. I'll create one under HandUI's transform. Its own selectionBehaviour should be destroyed and replaced with HandUI's unitAbilitySelectionBehavior, so that the ability is played through the hand's existing selection of abilities rather than through a second selection that would compete with it. Whether this hand needs any other fields wired still needs a look.

The data side is separate work: it adds the unit_ability and cooldown statuses, the common triggers that reset the cooldown, and Brace on the Sentry. The test should field the Sentry and click the icon. It should then confirm that Brace is played, that the armor text reads 3, that the cooldown amount reads 3, and that no exceptions or stray input lines appear.